In the registration view, the validation helpers ValidatePassword and CheckNullValue both return a local called "flag", which says nothing about what is being checked. Readers have to trace each method to learn what true means. Give these locals descriptive names so the intent is clear, with no change in behaviour.

ValidatePassword starts a boolean at false and sets it to true only when passwordTB_reg.Password equals passwordTB_reg2.Password. Otherwise it prompts "两次密码不一致！". CheckNullValue does the reverse: it starts true and drops to false, with the "信息不完整，请完善信息！" prompt, if the trimmed account_regTB.Text or passwordTB_reg.Password is empty. Both call the local "flag". That name hides that one method means "the passwords match" and the other means "the input is complete", and the two have opposite defaults. I rename them to isRight and isComplete so each return value reads as the condition it reports.

The scope is only the local names. Conditions, defaults and prompt text stay exactly as they are. I could collapse each method into a direct return expression, but that would mix a cleanup with restructuring, so I leave the control flow alone. The locals never leave their methods, so no callers or other files need to change. Existing behaviour should hold unchanged: matching or mismatched passwords, and empty or whitespace-only fields.